In the CSV converter's alignment type enum, "Iterativ" and "VektorBestFit" have different values. The iterative alignment is really the vector best fit, which counts WKS_LOOP_CNT up, so both should map to the same alignment type value that the alignment view model uses.

ENUM_ALIGNMENTTYPES currently gives VektorBestFit the value 0 and Iterativ the value 1. The summary says these values mirror ViewModel_AlignmentFeatures.ENUM_ALIGNMENTTYPE, but the iterative alignment is not a separate method. It is the vector best fit running its loop while WKS_LOOP_CNT counts up. A value of 1 therefore probably names a type the view model does not distinguish, and it may be written out or compared as something different. I make Iterativ an alias of VektorBestFit by defining it from that member rather than writing a literal 0, so the two cannot drift apart. I also expand the doc comment to say why the alias exists.

One edge case is that, with aliased values, ToString and Enum.GetName on 0 may return either name. Any code that formats or parses these names needs a look. So does any Select Case that lists both members, because it will now hit duplicate cases. Existing data or callers that stored 1 for iterative also need checking. A test should assert that Iterativ equals VektorBestFit and that both equal 0.